Undoing a magic deletion in the editor does not bring the magic back, and redo does nothing, even though both report success. The deleted magic should return to the game and the magic list on undo and disappear again on redo, so editors can trust the undo history.

This delete command keeps the removed magic in its `magic` field, but `Undo` and `Redo` are empty apart from returning true. The dispatcher therefore records a successful undo while `CurrentGame.Magics` and the list view stay unchanged. I plan to have `Undo` add the stored magic back to `Magics` and insert a row through `CommonListViewDesigner.AddItem` with the magic as its tag, filled in by `MagicEditHelper.SetInfoToListView`. `Redo` mirrors what `Action` does: it removes the magic from `Magics` and removes the row it finds with `GetItem` on `magicList`. Looking the row up by tag, instead of keeping a reference to it, still works after the row has been recreated.

One edge case is that the restored magic and its row probably land at the end of the list, not in their old position. I accept that for now. Action, Undo and Redo need to become `override`, matching the sibling commands. This probably means the `Command` base now declares them overridable, which still needs a look. A test should delete a magic, then undo and redo, and check that `game.Magics` holds the magic only in the undone state.